In the contractor list, the "copy contractor" action does nothing: `UtworzKopie` has an empty body. The envelope printing entries (C5, C6, DL) also do nothing, although the document list next door already prints envelopes for the contractors of the selected documents. Copying should create a new contractor with the same stored data but its own identity, so it does not clash with the original. Envelopes should print for the selected contractors with the same layout and sizes the document list uses. The import path that adds a contractor's place of business should keep working as before.

`UtworzKopie(int IdKontrahenta)` is a static method on the contractor class with an empty body, so whatever calls it gets nothing. The envelope layout exists only as a private `DrukujKoperty(Szerokosc, Wysokosc)` inside the documents form. It builds an `XtraReport` with a custom page size and one detail band, and adds one label per contractor: name, street and house number, postcode and town. It adds a page break after each label and opens a preview. In the import routine, the place-of-business record is filled field by field from the imported contractor, again through a constructor that is given no session.

For the copy, I look the contractor up by key through `Session.DefaultSession` and return quietly when it is missing. `Program.ZrobKopie(Wzor, false)` does the field copying. I need to check what its second argument controls before relying on it. I clear the UUID on the copy before saving, because otherwise two contractors would share an identifier that is meant to be unique. The key is new anyway, since it is a new object.

The envelope code has to move onto the contractor class rather than be duplicated into the contractor form. I make it a public static method that takes the owner window, an `IEnumerable<xKontrahent>` and the page size. The documents form then hands over its distinct, non-null contractors, and the contractor form hands over its selection. Keeping the label geometry identical means the two places cannot drift apart. The sizes per envelope format stay with the callers.

I also pull the address-building block out of the import into an instance method on the contractor that takes another contractor as the address source. While doing that, I create the record in the contractor's own `Session` instead of with the parameterless constructor. The old form probably landed in the default session, which may not be the session the imported contractor lives in. The contractor form then wires its copy and envelope menu items to these helpers. The containers form gains a similar copy action through the same copy helper, plus assign actions.

Edge cases: an empty selection still produces a report with an empty band, so the preview probably opens blank. That is acceptable but worth a look. Missing street or number values end up as empty text in the label. A test should check four things. The copy keeps the source's name and address but has a different key and a null UUID. A missing id leaves the data unchanged. The place-of-business record gets street, both numbers, town and postcode from the source and points back to the right contractor. Each envelope label carries the three expected lines.